The screen fade in this GUI sequence misbehaves. Two colour tweens on fadeBlack start together and fight over the same property. Their alpha targets are set far outside the normal 0..1 range. The fade should go to opaque black first and then ease to a translucent white, so the spark transition looks right.

Right now, after waiting shownFirst.duration, the coroutine starts two HOTween.To calls on fadeBlack's "color", each lasting sparkTime / 2 and each with Delay(0). They run at the same moment and both drive the same property, so the black fade never plays on its own. The alphas are also wrong. The comment says 255 and 160 get clamped by consumers, but Unity's Color takes floats on a 0..1 scale. Tweening toward 255 pushes alpha far past 1 partway through, so the ramp does not look linear. The final stored value may probably be wrong as well, which matters to anything that reads it later.

I want the two tweens to run one after the other. Giving the second a delay of sparkTime / 2 does that without adding a callback or a sequence object, since the first lasts exactly that long. The alphas become 1 for black and 160f / 255f for white. The 160 is kept as a fraction of 255, which is probably what was meant. The stale comment needs rewriting. A test should check that alpha stays within 0..1 for the whole fade and that the black stage finishes before the white one starts.